First-time players land in the game with no guided introduction. We need a tutorial: a first-time player plays a dedicated tutorial course with coaching instructions, goes through its two holes, and receives a first card before moving on to the players' room. Without it, new players don't learn how to place, aim and shoot the ball.

Today Main registers the error, players-room, clean-up and friends states among others, and there is no way to start a game that runs outside the normal challenge flow. The game scene has no state that loads a level and then hands control to choosing a starting point. So I need Main to be able to start a tutorial game. It builds a Game keyed per player, takes its Challenge from the local database under a fixed tutorial course key, adds the player as the main GamePlayer, makes it the player's CurrGame, and switches to "BuildLevel". For that to work, StateBuildLevel and StateChooseStartingPoint have to be registered in _registerStates.

The tutorial is a plain object that needs per-frame ticks, so Main gets a settable Tutorial property and an Update that forwards to it when it isn't null. I prefer this to making the tutorial its own MonoBehaviour because its lifetime is tied to the game. StateCleanUpGame destroys it and nulls it out, which means the normal clean-up path ends the tutorial and no leftover overlay survives. The tutorial test should pin down the flow from StartTutorial to ChooseStartingPoint, the instruction text at each step, loading the second hole, the free card, and the start button leading to PlayersRoom, all with no exception logged.